In the prompt parameter chart dialog, TIME and TDATE parameters cannot be used like the other parameters. They should be edited as plain text, such as "08:30" or "2026-12-14". Accepting the dialog should return their id and the text typed. There is a second, smaller fault. When the list starts with a group, the extra name-cell indent also swaps that cell's top and right padding, so the parameter names sit oddly.

`GetParamType` maps VARIABLE and GROUP to string, BOOLEAN and SHOW to int, and REAL to double. Everything else falls through to null, and a comment names TIME and TDATE as part of that. A null type probably leaves those rows without a usable editor, or drops their values from `PromptResult`. There is no date or time editor to reach for, and the values arrive as text, so the simplest fix is to treat TIME and TDATE like VARIABLE and return `typeof(string)`. The null fallback stays for any other type, and its comment has to lose the mention of TIME and TDATE. I do not parse or check the text, so a badly formed time passes through unchanged. Validating it would be a separate decision.

While in the constructor, I also fix the group indent. It builds a new `DevAge.Drawing.Padding` with Left+20, then Right, Top, Bottom. The constructor probably takes left, top, right, bottom, so the top and right values get swapped, and the order should be Left+20, Top, Right, Bottom. A test should build the dialog with one TIME and one TDATE entry holding "08:30" and "2026-12-14", accept it, and check that `PromptResult` returns each id paired with its string. The demo program can add a TIME parameter so the case can be seen by hand.